On the driver stats screen, the score text is drawn in the title font, so whatever font is assigned to ScoreFont is ignored. Scores should appear in their own configured font so designers can style them separately from the title.

In DriverStatsScreen the setup code builds two GUIStyles, titleStyle and scoreStyle. It assigns TitleFont to both, and a comment even admits that ScoreFont therefore has no effect. The fix is to give scoreStyle the ScoreFont field. The text colour and UpperLeft alignment stay as they are. The comment goes too, since it describes the bug. I considered leaving the title font as a fallback, but the code shows no sign that ScoreFont is meant to be optional, so a plain assignment matches how titleStyle is built.

One edge case needs a look. If ScoreFont is left unassigned in the inspector, scoreStyle ends up with a null font, and Unity's GUI probably falls back to its default font rather than the title font. I should check the scene to make sure ScoreFont is set. A test, or a quick manual check, should confirm that scoreStyle.font is the same object as ScoreFont after setup.